The year-boundary daily-reward test sits in the output-dump test file with its own private clock and no-op view doubles. It belongs with the other daily-reward controller tests, using their shared doubles, so the streak behaviour across years is covered in one place.

Today TheDayDifferenceCountsWholeDatesAcrossYears lives in the file that checks the printed output ("- Day1", "MoneyPrefix = 100"). It defines a private Clock over PlayerPrefs and a NoView just for itself, and that pulls in a block of DailyReward and utility usings the rest of that file does not need. The controller tests here already use a service with a settable Now, which I take to be ClockService, and I'll use OfferView as the view, after checking that it fits the IDailyRewardView slot. So I move the theory here unchanged and drop the duplicate doubles, plus the System and WelbeVel usings, from the old file.

The two cases must keep their meaning. From 20:00 on 2024-12-31 to 09:00 on 2025-01-01 is less than 24 hours but one calendar day, so a stored day of 2 advances to 3. From 2024-06-15 to 2025-06-16 the day-of-year numbers are the same, yet more than a year has passed, so the streak resets to 0. Together they pin whole-date differences: neither elapsed hours nor DayOfYear gets both right.